The grid searcher's designer code still refers to the old namespaces: `Dalratra.Controls.DalratraControls.*` and `Dalratra.Controls.EnterDataDalratra`. The rest of the project is moving those control families to `Dalratra.Controls.XtraControls.*` and `Dalratra.Controls.EnterDataXtra`. Once the controls live under the new names, this file won't compile. The Visual Studio designer also won't be able to load the searcher. The searcher and the grid that hosts it need to sit in the renamed namespace and refer to the renamed ribbon and data-entry controls, so the solution builds and designs cleanly again.

This is the designer half of the partial class `xGridSearcher`. Right now it declares itself in `Dalratra.Controls.DalratraControls.XtrGrid`. It builds its child controls using fully qualified names:
- the close, fields, previous, filter and next buttons come from `DalratraControls.XtrRibbon`;
- the text box and combo come from `EnterDataDalratra`;
- the column tree is a `Dalratra.Controls.Explorer.StyledCheckBoxes`.

The public fields at the bottom repeat those same qualified type names.

What drives this is a project-wide rename of the control namespaces. Other files that change alongside it already point at `Dalratra.Controls.XtraControls.XtrGrid.xGrid`, `XtraControls.XtrRibbon.XtrButton` and `EnterDataXtra.XtrDataText`. A `using` block elsewhere imports `XtraControls.XtrGrid`, `XtrPopup`, `XtrRibbon` and `XtrToolStrip`. So this file has to follow the rename. There are two reasons:
- The types it names will no longer exist under the old paths.
- Its own namespace has to match the code-behind partial of `xGridSearcher`. Otherwise the two halves become unrelated classes. Then `InitializeComponent`, `Errp` and the control fields no longer line up.

I could add `using` directives and shorten the type names, or leave a namespace alias for the old name. I won't do either. The Windows Forms designer writes fully qualified names into `InitializeComponent` and will write them back on the next save, so hand edits in a different style won't survive. The plain approach is to rewrite each qualified name in place and change the namespace line. `Dalratra.Controls.Explorer.StyledCheckBoxes` and the `Errp` ISupportInitialize calls keep their current form.

Things to watch:
- The code-behind `xGridSearcher.cs` must get the same namespace in the same change. Any `.resx` for the form probably needs a look too, since resource lookup can depend on the full type name.
- Callers that construct or reference `xGridSearcher` by its full name need updating. That most likely means the `xGrid` control itself.
- There may be serialized designer files or string-based type lookups, for example reflection or saved layout settings. Those would still carry `DalratraControls` or `EnterDataDalratra` and need searching for.
- `RowEventArgs` now exists in more than one namespace, so ambiguous names may appear wherever both old and new `using` sets meet. The ServiceBill change already needs an alias for it.

For verification, the whole solution must build with no reference left to the old namespace strings. Opening a form that hosts the grid in the designer should load the searcher without errors. A quick runtime check should also confirm that the search bar works:
- it opens;
- the previous and next buttons move through matches;
- the fields toggle shows the column checklist;
- filtering still applies.